In the component filter's layer list, the standard storeys between a start and an end layer are wrong when those layers' names contain no digits, such as "标准层_起始" and "标准层_结束". The range should come from each layer's standard-storey number, so a start of 3 and an end of 5 lists storeys 03 to 05.

Right now, once an `endLayer` is found, the code gets both bounds by running `GetNumberStr` over `layer.Name` and `endLayer.Name`. Its own comment says that a name without digits yields -1. The two bound layers are named "标准层_起始" and "标准层_结束", which carry no digits, so both bounds collapse to -1 and the storeys in between are never spelled out. The real storey number sits on the layer's `StandardLayer` property. I'll feed `StandardLayer.ToString()` into `GetNumberStr` instead of the name. That keeps the existing parse path and its -1 fallback, and the min/max logic afterwards, which accepts start and end in either order, stays as it is. I'll also update the comment so it says the numbers come from the standard-storey numbers, not the names.

A test should build a layer manager holding "1F", "NotSet", a start layer at 3 and an end layer at 5, then call `InitLayerDataList("1F,标准层_04")`. It should assert that the list is 1F, 标准层_03, 标准层_04 and 标准层_05, and that only 1F and 标准层_04 are selected.